The video encoder interfaces promise an encoded access unit for every picture. Real encoders often produce nothing yet for a given frame, for example while they buffer. Callers need the contract to say honestly that a frame may yield no output, so they handle that case rather than get a fake or empty unit.

Today II420VideoEncoder.EncodeI420 and ITextureVideoEncoder.EncodeTexture both return a non-nullable EncodedAccessUnit. That means a pipelined encoder with no output for this picture has no honest value to give back. The base IVideoEncoder.Encode and the decoder's Decode are moving to nullable returns in the same effort, so these two derived entry points should match. With nullable annotations on, the compiler then flags every caller that dereferences the result without checking it. I am not throwing or returning a sentinel unit, because a sentinel can be mistaken for real output and pushed onward.

While I am here I am naming the tuple from NextTexture as (Texture, Index) so callers stop reading Item1 and Item2. This keeps the same shape. Every implementation and caller of EncodeI420 and EncodeTexture still needs a look to add a null check. A test should pin down that a null result from the encoder is skipped and never sent on as an access unit.